The helpers that click a grid cell the way the mouse does, and that type text into a cell, are copied privately into more than one test class, in both the Estoque and Caixa tests. Every new grid test copies them again. They should live once in the shared screen test helper so all tests use the same behaviour.

Today the Caixa place-of-collection test and the Estoque stock-entry test each have their own private Clica and Digita. Clica focuses the grid, finds the column whose DataPropertyName matches the field without regard to case, sets CurrentCell, and raises OnCellClick through Tela.Chama. Digita clicks, calls BeginEdit and sets the editing control's text. The copies are the same except that one writes System.StringComparison in full. I am moving them into Tela as public statics next to Chama, so Chama can be called without a qualifier. The new Clica(DataGridView, int, string) overloads the existing Clica(Form, string), and the different parameter lists keep the calls unambiguous.

Both test classes then drop their private copies and call Tela.Clica and Tela.Digita. That includes the Estoque Escolhe helper, which stays private because only that class picks from dropdowns. The Tela file probably already imports System, System.Linq and System.Windows.Forms, but I should check that it still compiles. No new test is needed. The existing grid tests have to keep passing unchanged, which shows the shared helpers behave exactly like the copies they replace.